When the main curve of an additional framing element changes after its segment has already been created, the existing segment keeps its old profile curve. Re-initialising should be able to push the new curve onto the already-created segment so the geometry stays in sync.

Right now `InitAdditionalIfEmpty` only does work when `createData.CreatedSegment` is null. It builds the segment and, when `addToAdditionalManagerIfNotContains` is true, registers it with the additional manager. Once a segment exists, the method does nothing, so a caller that recomputes `additionalElementMainCurve` cannot get that curve onto the segment's `ProfileCurve`. I don't want to drop the null guard and rebuild every time, because that would probably break identity and registration for segments already tracked elsewhere.

I'll add an opt-in `forceUpdate` parameter that defaults to false, so existing call sites behave as before. When it is true and a segment exists, I call `ProfileCurve.SetCurve` with the new line and then fall through. The null branch is skipped, so nothing is re-created or re-registered. The callers that react to curve edits still need to pass the new parameter. A test should check that with `forceUpdate` the existing segment's profile curve equals the new line. It should also check that the same segment instance is kept, and that without the flag the curve is left unchanged.